Importing candidate discovery items can wipe previously saved items. If the store file exists but cannot be read at that moment (for example because it is locked or access is denied), the import treats the store as empty and then overwrites the file. Saved items should survive a transient read failure during import. A genuinely corrupt file can still be replaced.

Right now `LoadStore` catches every exception and returns an empty `CandidateDiscoveryStore`. For plain reads that is fine. `SaveImportedItems`, though, calls `LoadStore`, merges into the result and writes it back. So an `IOException` or `UnauthorizedAccessException` while reading turns into "no items", and the write that follows replaces the file with only the new import. The data on disk was never bad; it just couldn't be read right then. A parse failure is different, because that file is unusable anyway and replacing it is the intended recovery.

I'll add an optional `forWrite` parameter and narrow the catch with a filter. It swallows everything when not writing, but only `JsonException` when writing. Other read errors go up to the caller, which aborts the save before anything is overwritten. A separate method would duplicate the body, so the parameter is simpler. Only `SaveImportedItems` passes true, and the comment needs updating. I still need to check how callers of `SaveImportedItems` handle the newly thrown exception. Tests should confirm three things: a locked file makes the import throw and leaves the file unchanged, malformed JSON is still replaced on import, and ordinary loads still return empty on any failure.